The small wrappers in this module for MFC-style collections (adding strings, bytes or gauges, clearing arrays, destroying typed arrays and lists, building the screen array, setting map values, appending gauge ranges) call helpers whose names are short, unclear letter codes. You cannot tell from a call site what any of them does. The comment on RemoveAllStrings also describes its call wrongly. I want every such call across the project to read as what it actually does, with behaviour left exactly as it is, so the collection code can be reviewed and maintained.

Today each wrapper in Module1 calls a helper with an opaque name. AddString calls dai, AddGauge calls day and AddByte calls dex. The DestroyTypedArray overloads call dba and the DestroyTypedList overloads call daa. ConstructScreenArray calls cgv. RemoveAllStrings and RemoveAllBytes call dbp and dew with arguments 0 and -1. SetMapValue passes the result of ddq to StringAssign, and AddGaugeRange returns ddp. The wrappers already carry readable names, but their bodies don't explain themselves. Reading AddString, you have to guess that appending means setting at the current count with growth. That count is the int at offset 8, and AddString reads it and returns it as the new index.

The doc comment on RemoveAllStrings shows the cost of this. It says the call removes from index 0 with a count of -1. From how the arguments line up, the helper is probably a resize and not a ranged remove. The first argument is the new size, 0, which clears the array. The -1 is a grow-by value that probably means keep the current growth setting. RemoveAllBytes makes the same call with the same arguments on a CByteArray. So I'll rewrite the comment to say that setting the size to 0 clears the array and a grow-by of -1 keeps the current one.

The fix is to give the helpers descriptive names and update every caller: SetAtGrow, SetSize, DestroyObArray, DestroyObList, ConstructTypedPtrArray, MapStringToStringAt and AddTail. I'm choosing a rename over two alternatives. Comments at each call site would still leave the helper names unreadable anywhere else they're used. Readable forwarding aliases would leave two names for one routine, and the old names would keep coming back. Several opaque names fold into one overloaded name. dai, day and dex all become SetAtGrow, told apart by CStringArray*, CObArray* or CByteArray* and by the element type (ATL.at*, CObject* or byte). dbp and dew both become SetSize.

That folding is the main edge case. The overloads must stay distinct so no call becomes ambiguous or binds to the wrong target. The existing explicit casts help here, such as (CObArray*) on typed arrays and (CObject*) on elements, because each call resolves to exactly one signature. I'll also check that no other overload of SetSize or SetAtGrow elsewhere in Module1 shares a parameter list with these. Module1 is partial, and a clash could sit in another file. Nothing about argument order, return values or the raw offset writes in ConstructScreenArray (1, 0 and 80 at offsets 20, 24 and 28) changes.

The rename has to reach every call site, not just this file. At least one other part of Module1 has a DestroyTypedArray overload for ez* that also calls dba, and it needs the same update. The declarations of the helpers need renaming too. I'll search the whole project for each old identifier so nothing is left calling a name that no longer exists. A successful build is the first check that this is complete.

Since behaviour should be identical, tests should pin down the existing contracts. AddString, AddGauge and AddByte should each return the element count from before the call, and the count should go up by one. RemoveAllStrings and RemoveAllBytes should leave the count at zero and keep the grow-by setting. ConstructScreenArray should leave 1, 0 and 80 at their offsets. SetMapValue should create or overwrite the entry for its key, and AddGaugeRange should return a non-null position for the appended element.